The grid generator produces correct grids, but the code is hard to trust when reading it. Names carry typos ("Boder", "Heigh"), locals use field-style leading underscores, and several names say the wrong thing: a hash called a file hash, special-line endpoints named like lower-left/upper-right corners, a constant-height collection called slope areas. Worse, segment parameters take the minimum Y before X, and the start-cell calculation passes the Y minimum for X and the reverse. It only works because the two swaps cancel. I want it readable and obviously correct, with generated grids and caching unchanged.

The real trap in this code is how grid origins reach the segment calculation. `GenerateGrid` builds `SegmentCalculationParameters` with `limMinX, limMinY` in that order. The constructor declares `limitMinY, limitMinX`, so `LimitMinY` ends up holding the X minimum and `LimitMinX` the Y minimum. Later, the start-cell computation calls `GetId(cll.C.X, parameters.LimitMinY, ...)` and `GetId(cll.C.Y, parameters.LimitMinX, ...)`. Follow the values and X is indexed against the X minimum, so the output is right. Anyone who fixes only one of the two places, though, would silently shift every grid segment. I want both halves straightened in one go: the constructor and the property order become X then Y, and the start-cell lookup uses `LimitMinX` for X and `LimitMinY` for Y. Net behaviour stays the same because the two swaps still cancel. They just no longer exist.

I could instead swap only the caller's argument order and leave the constructor alone. That would keep the misleading signature and still force the lookup to read the wrong-named property. Fixing the declaration and the use site together is the only version where each name matches its value.

Everything else is renaming. The typos go: `_input_BoderAsPoly` becomes `_input_BorderAsPoly`, and `constHeighItems`/`constHeighIndex` gain their missing "t". Locals lose leading underscores: `_borderObj`, `_cache`, `_constObj` and `_poly`, the last becoming `specialObj`. `fileHash` becomes `metaDataHash`, since it hashes the serialized `CorridorMetaData`, not a file. `_cacheObj` becomes `cachedMetaHash`, and I drop the `iValue` temporary by comparing against `(int)cachedMetaHash` directly. The cast is the same one as before, so an unexpected cached type still throws exactly as it did. The special-item endpoints `spLL`/`spUR` are the first and last vertices of a polyline, not bounding-box corners, so they become `specialStart`/`specialEnd`. `GetConstantHeight` parses a height from the area name, so its parameter becomes `constHeightAreas`.

Cache keys stay untouched: "gridMetaRotKey" and "gridDataRotKey" are strings other code or an existing cache may rely on. So do the cookie fields, the removal of both entries together, and the rule that a null grid is never cached. The `DisposePoly` calls keep their positions, including the one before the throw for a non-numeric name, so resource handling is unaffected.

The public constructor's parameter name changes from `constHeighItems` to `constHeightItems`. Positional callers don't care, but any caller using named arguments would stop compiling, so I should search the solution for that. I also need to check that `SegmentCalculationParameters` is constructed nowhere else. Any other call site with positional X/Y arguments would flip meaning once the signature order changes.

A test should pin down the X/Y handling with a border whose minimum X and minimum Y differ clearly. It should then assert that the start ids of generated segments match `GetId` of the cell coordinate against its own axis minimum. The same test should produce identical segments before and after this cleanup. Beyond that, I'd check that a second call with identical inputs returns the cached list, and that changing the resolution regenerates the grid.